The node add/edit page has several gaps. A user can create a child node under a parent they have no permission for, and can move a node under a parent they have no permission for. Nodes should only be created or moved under parents the user may access. Node names that contain characters such as <, > or & break the parent-node dropdown, so names should show exactly as typed. When the publish mode or PSN of a node changes, the node is saved, but the template settings kept by plugins such as the recommendation module are not, so they fall out of sync.

When a new node is created, the page only calls AlertForNoPermissionAddNode with m_NodeManage.IsOverFlow() to enforce the maximum node count. Nothing checks whether the user may access m_pid, the requested parent. The move path is the same: once m_intNewPid is at least 0, it calls MoveNodeToNewParentId with no look at the target parent. The page already has CheckIsHavePermission and AlertForNoPermission, so I'll reuse them in both places rather than add a new check that could drift from the existing rules. In both places I only check when the id is greater than 0. An id of 0 probably means the root, which isn't a real node to hold permissions against, and checking it could block legitimate top-level creation or moves.

The parent dropdown is built by string concatenation, with ninfo.Name inserted raw between the option tags in both the selected and the unselected branches. I'll wrap the name in Server.HtmlEncode in both branches. The indentation prefix from PageAssist.AppendStr stays as literal &nbsp; markup on purpose, so only the name gets encoded. Encoding the whole string would show the entities as text.

In the branch where blImsPubManageChanged or blIsPSNChange is true, only m_NodeManage.Save(m_NodeInfo) runs before the republish message. Plugin-side template data for the node is never persisted there. I'll create a PluginAssistForTemplate, subscribe RecomManage.NodeTemplateSave to its NodeTemplateSaveEvent, and call SavePluginTemplate with the node id. I'll put it in a using block because the helper is disposable. I still need to check whether the other save paths in the page already run this plugin save. If they don't, this branch is the one that leaves plugin data stale.

Tests should cover these cases. A user without rights on a parent gets the no-permission alert when adding a child under it or moving a node to it, and creation or moves under the root still work. A node named with angle brackets or an ampersand appears correctly in the dropdown and keeps its value. Changing the PSN or publish mode triggers the recommendation template save for that node id.